The Ginekologia module wrapper fills its code with casts it does not need. Its data field is cast to AbstractDataModule before every call, and its control field is routed through object before being cast to GinekologiaControl or Control. A comment even claims the double cast is required. This makes the wrapper hard to read and hides what the fields really are. It should read plainly, with behaviour left exactly as it is now.

At the moment the constructor calls Initialize through an explicit AbstractDataModule cast. GetData and SetData cast control to object and then to GinekologiaControl, then call into data through another AbstractDataModule cast, passing the control and its pages Page1 through Page9 plus PageSuma. The dispose path casts control through object to Control three times just to reach Controls. The comment says the double cast is needed to get from the field's static type to GinekologiaControl. I believe the base class already declares these fields with types that allow direct access: data probably as AbstractDataModule or something that exposes Initialize, GetData and SetData, and control probably as some Control-derived type. If so, the intermediate casts are noise, and the comment is out of date.

I am dropping the casts on data entirely and accessing control.Controls directly. I keep one cast, the downcast to GinekologiaControl, because the Page properties live only there. A direct cast behaves like the detour through object when the conversion is legal: a wrong runtime type still throws InvalidCastException. The compiler will also report it if the declared types are not what I expect, so I have to recheck the base class field types before relying on this.

Nothing else needs to change. The dispose logic stays the same: the first child is disposed only when Controls is non-null and non-empty, data is cleared, and base disposal still runs. Tests should check that GetData and SetData still hand all the pages over in the same order, and that disposal still handles a control with no children.